In the file conversion tool, listing the same variable from two files makes the run fail before any conversion starts. The exception escapes the handler unhandled, which can crash the plugin or leave progress hanging. The user should instead get the tool's normal error message and be able to fix the list and retry.

Right now the handler calls StartProgress, hooks progressIndicator.ProgressChanged, and only then builds the dictionary from kryptonDataGridView1. The dictionary maps variable name (cell 1) to file name (cell 0). Dictionary.Add throws ArgumentException on a duplicate key, and because the loop sits before the try, nothing catches it. Progress has already started, so the handler probably leaves it running and the handler stays subscribed. The simplest fix is to move the dictionary build inside the existing try, so the catch reports the error the same way it reports conversion failures.

I could reject duplicates up front with a dedicated message, but for this handler I'm relying on the existing catch. I'll update the comment to say the catch shows the error. I still need to check that the catch, or a finally, ends progress and unhooks the handler. A test should list one variable from two files and check that a message appears, no conversion runs, and the tool stays usable.